Saving a value under a key that already exists in the IndexedDB-backed local storage does not reliably replace it, so a stored value cannot be updated. Writing to an existing key should overwrite it, and the in-memory test double should behave the same way.

The in-memory IndexedDB fake used by the tests answers "TGIndexedDB.addRecord". It serializes the record, reads its "key" property, and calls Records.TryAdd. If the key already exists, it throws a JSException saying the key already exists in the object store. That matches insert-only semantics, which is what SetItemAsync relied on when it called AddRecord. Now that the service is switching to UpdateRecord (insert or replace), the fake has to intercept "TGIndexedDB.updateRecord" instead. It should assign Records[key] = record so a second write replaces the first. I'm dropping the addRecord branch rather than keeping both, because nothing should call it any more, and a leftover branch would hide a regression back to insert-only. The getRecord branch stays as it is.

The tests should pin down a few things. Setting "producten" twice must return the second value. A date with a failed segment must leave no cache entry under GetAllBonusProducts_{date}. A successfully fetched later date must be stored. A cleared date picker must list nothing.